LED settings for each device are not kept between runs, so every time the program starts the user's lighting choices are lost. They should be saved with the other per-user state and restored on the next run, matched to the same device.

The config manager already saves per-user state, such as the custom EQ list, through configHelper under the temp config path. That temp root comes from Path.json, or else a folder under local application data. There is no equivalent for LED settings, so nothing persists them. I want the stored LED configs to be a dictionary of JsonLEDConfig keyed by a string device key. HID handles change on every run, so keying by handle would not reconnect the settings. The key has to stay the same from run to run, and the doc comment should say so.

I'll store the file under GetTempConfigPath rather than the app config path, because it is user state and not a shipped file. ledFileName needs defining alongside the other file names. Load probably returns whatever configHelper gives for a missing file, and callers in the driver still need checking to see that they handle that. A test should save LED configs, start a fresh run with new HID handles, and check that the settings load back under the same key.